The MainMenu scene that the test harness builds lacks several objects the menu code looks up by name. These include the top bar's achievement prompt, the "Free Cash!" video button, the daily video gift, the weekly sign-in panel and the shop's list of today's sale items. The equipment shop's pop-ups also have no canvas to appear on. As a result, menu, shop and sign-in tests either cannot reach these screens or fail because of errors in the engine log. The built scene should contain these parts, wired as in the real game, so those flows can be tested end to end.

The MainMenu description already builds cvsMainMenu with its top and bottom bars, the chest slots and the free chest. The EquipShop iterator adds cvsEquipShop with its bags, per-type lists and EquipItem slots. WireMenu then creates the rank screen's rows. The description has no btnAdv, no palAdvGift, no palSignin and no imgFBbtm under palTop. It also has nothing under cvsShop for the equipment sale list. When the menu and shop scripts look these up by name, the lookups probably return null. Those nulls become exceptions that tests assert against through EngineHost.Exceptions, or they stop a screen from working.

The missing pieces follow from what the scripts use. MenuUiManager.SetAdvForCoin drives btnAdv, its animated imgEffect and a countdown. AdvGift owns palAdvGift and its btnAdvChest. SignUi is shown by name and fills one place per day. TopUiManager probably touches the imgFBbtm/achieveProm light, which rotates through RotationZLoop. EquipmentShop reads its content children as EquipSaleIapItem, each with a PlayerEquipItem view and a free-buy button effect, and the list has one EquipSaleCutDown countdown. I add each path with the component types its script expects. I follow the existing order, children before parents, so a parent's components are added after the children they read.

I keep to the patterns the file already uses rather than inventing new ones. I list the three sale items in a loop inside EquipShop, as the bag slots already are. I create the seven sign-in days in WireMenu as plain objects under signContent, as the rank rows are made. Writing seven near-identical entries by hand would add nothing. Because EquipShop now also yields cvsShop objects, I update its comment to say so. I still need to check where this iterator is spliced into the full list relative to the "Canvas/cvsShop" entry and its ArcheryShopUi, so the sale list exists before the shop canvas's own component starts.

Some fields cannot come from the path list and have to be wired by hand. EquipShopUiManager.cvsUi gets cvsEquipShop's Canvas, so that CompareEquipBorder, SelectEquipBorder and the upgrade border open on the shop's own canvas. EquipmentShop.content points at the content transform. Each EquipSaleIapItem gets iapId 16 + i, matching rows 16 to 18 of Conf/IapDataConf. I set TopUiManager.gameUi on palTop to null explicitly. The menu's top bar is not the in-game settings bar, and leaving that explicit keeps the menu's behaviour from depending on whatever the field would otherwise hold.

The edge cases are mostly about counts and names. There are exactly three sale items and exactly seven days, and the names (item0..item2, day0..day6) must match what the scripts index or find. The effect images need both Image and SpriteAnimation, or the animation probably has nothing to draw on. The cvsShop paths sit outside the "Canvas/cvsEquipShop" subtree, and nothing in WireMenu assumes otherwise. Adding objects here should not change the rank rows or the classic, rush and battle wiring that follow.

Tests should pin down several things. Opening the equipment shop from BottomManager and clicking a bow slot shows the comparison border on cvsEquipShop and clears the new-equipment flag. Equipping and upgrading from those borders updates the saved loadout and levels. The shop's coin button lands on cvsShop at the gold section. Booting the menu with a saved league week, then opening rank and sign-in, leaves no exceptions. The sale list's items should carry ids 16 to 18, and signContent should hold seven days.